The file listing breaks on machines that are not set to a day/month/year date format. Each file's last-modified date is turned into text and its day, month, year and time are pulled from fixed character positions. Under other regional settings those positions hold the wrong digits, or the code throws. A throw ends the listing early and the file count label is never updated. I want the listing and the count to work the same whatever the user's date format is.

In four places, the main listing and three other branches that build rows, the code calls FileObject.LastWriteTime.ToString with no arguments. It then slices the result by position: characters 6 to 9 for the year, 3 to 4 for the month, 0 to 1 for the day, and so on. A parameterless ToString follows the current culture, and those offsets only fit "dd/MM/yyyy HH:mm:ss". With a month-first format, a two-digit year, an AM/PM suffix or unpadded fields, the slices pick the wrong digits or run past the end of the string. A throw leaves the Try, as the existing comment says, so the listing stops and the count label is skipped.

The smallest fix is to give ToString the exact pattern the offsets already assume, "dd/MM/yyyy HH:mm:ss", in all four places. Every Substring call then stays as it is. I could instead read LastWriteTime.Year, Month and Day straight from the DateTime. That is cleaner, but it would change every place the sliced strings feed into, and this fix is meant to stay narrow. The explanatory comment goes too, since the problem it describes no longer applies.

One edge case remains. In a custom format, "/" and ":" are replaced by the culture's own date and time separators. They are usually one character, so the offsets should still fit, but I should check that. A culture whose default calendar is not Gregorian could probably also change the year digits. Passing the invariant culture would remove both risks, and that still needs a look. A test should run the listing under a month-first culture and a day-first culture. It should check that the day, month and year fields match the file's real timestamp and that the count label is filled in.